Chairs misbehave when they are knocked off the floor. A chair detached while it is still settling onto a score lock can get pulled back into place and re-locked. The detach impulse also spins chairs oddly instead of pushing them away from their goal. Detaching should cleanly cancel any pending lock-in and launch the chair in the intended direction.

When a chair locks in, the code marks `_attachedLock.hasChair` at once and starts `finishAttachToFloor` as a fire-and-forget coroutine. Nothing keeps a handle to it. If the detach path runs before that coroutine finishes, it clears `hasChair`, sets `_detachedCounter` and turns off `_attachedToFloor`. The coroutine keeps running anyway and probably snaps or re-attaches the chair afterward. I will store the coroutine in a `_attaching` field when it starts and call `StopCoroutine` on it during detach. I should check whether detach can run when no attach coroutine was ever started, since `_attaching` would then be null. I also need to know whether the coroutine's own completion should clear the field.

The second bug is in the impulse. `AddForceAtPosition` takes a world-space point, but the code passes `-forceDir*0.8f`, which is near the world origin. That produces torque that depends on where the chair sits. I will offset from `transform.position` instead. A test should cover two cases: detaching mid-attach leaves the chair unattached, and chairs at different positions get the same impulse behaviour.